Some parameter names in the code don't say what the value is. The carousel's selection handler takes an integer called `obj`, and the data service's unit update methods call a unit id `groupId`. Readers get misled. The names should match the meaning, with no change in behaviour.

Right now `Carousel_SelectedIndexChanged(int obj)` takes the carousel's selected index. It uses that index to look up `details.ElementAtOrDefault`, which gives null when the index is out of range, and to set `pageIndicator.SelectedIndex`. The name `obj` hides all of this, so I'm renaming it to `index`. It is a private handler, probably hooked up by method group, so renaming the parameter doesn't touch any caller. The logic doesn't change either: the same value still goes into both places.

The same problem shows up in the service layer. `UpdateUnitValues` and `UpdateSections` take a unit identifier but call it `groupId`, and their doc comments describe it as a group. I'm renaming it to `unitId` in the signatures, the dictionary keys, the API calls, the event invocations and the doc params. Named-argument call sites, if there are any, still need a check. There is no behaviour to test beyond the build succeeding and the existing tests still passing.